Settings read back from the local cube generation configuration XML depend on the current thread's culture. On machines with a non-English locale, values such as decimals and dates are misparsed or rejected. Loading must give the same result on every machine, whatever the regional settings.

When the configuration is read, each matching element's text comes from aReader.ReadString(). It is turned into the property's type with Convert.ChangeType(value, lProperty.PropertyType) and assigned through lProperty.SetValue. That overload uses the current culture. So a value like "1.5" on a machine where the comma is the decimal separator either fails to convert or produces the wrong number. Dates and other culture-sensitive types have the same problem. The saved file is probably meant to be culture-neutral, so parsing should be as well. The fix is to pass CultureInfo.InvariantCulture as the IFormatProvider argument to ChangeType, which means adding a using for System.Globalization.

I still need to check the writing side. If values are serialized with the current culture, files that already exist may no longer parse. That code probably needs the same invariant treatment.

A test should set the thread culture to something like de-DE and load a configuration that holds a decimal value with a period. It should confirm that the property receives the correct value.